Junction type data (pump, valve, control valve and the others) has no way to reach the junction that owns it, so any calculation that needs the connected pipes silently gets nothing. Examples are the fluid density where a pipe meets the junction, or a fully open control valve's loss factor worked out from its Cv. Transient events can record only a first object, location and parameter, with no comparison or second object. The code also has no single way to form a junction type's section heading in a custom component database. Junction data needs to support all three.

Today CJctCommon holds one data object per junction type (JBranch, JTank, JPump, JControlValve and so on, plus mvarNoTypeData), but none of them knows which CJctCommon it belongs to. The base type data now carries a Parent reference and a getDensity helper that looks up Parent.PipeIndex and PipeIndexSigned. The control valve's FullyOpenK also reads Parent.PipeIndex(1) to get the inlet pipe diameter when it converts Cv to K. Both quietly return 0 when Parent is Nothing. So the real work is making sure Parent is always set, or these values come back as 0 with no error.

I'll add a constructor that walks every type data field once and points it at Me. An array literal over all the fields keeps this in one place, so I don't need a separate line per type. I'm not making Parent a constructor argument of each type class, because the fields are built by New in their declarations. The catch is that JPump gets replaced after construction. InitializeJctType creates a fresh CJctPump, and SetInternalToCustomJct takes CustomJct.InternalJctObj. Both paths have to set JPump.Parent again. The custom path assigns the custom object itself rather than a copy, so setting its Parent changes that shared object. That probably needs a look if one custom pump can be assigned to several junctions. Any other code that swaps a type data field also needs checking.

For transient events, I'll add parallel three-element arrays (indices 0 to 2) for the operator, the solver value and a second object index and location, matching the existing EventFirst arrays. I'm turning NumLegsAtJct into a property over a private field, next to the existing LegsAtJctSigned property. It behaves the same, but callers that expect a property can now use it. GetCustomHeader gives one place to build the "[CUSTOM " plus the uppercased JunctionTypeText plus "]" heading.

Tests should check these points. A new CJctCommon has every type data object's Parent set to itself. After InitializeJctType and after SetInternalToCustomJct, JPump.Parent is the junction. getDensity returns 0 when there is no parent or no pipe. GetCustomHeader produces the exact bracketed uppercase text. NumLegsAtJct returns the value that was set.